Saving a transport row whose edit count (int_Jilxgcs) is still empty fails, because the count update throws instead of starting from zero. A never-counted row should save normally and end up with a count of 1, and a failed save should undo that increment.

Before saving, this method stamps dat_Jilxgsj with the current time and adds AddData to int_Jilxgcs. The save-before handler passes 1, and the failure path passes -1 to undo it. The current code relies on Convert.ToInt32 turning DBNull into 0, but that assumption is wrong. Convert.ToInt32 on DBNull.Value throws InvalidCastException rather than returning 0. So any row whose count column is null breaks the save, even though the comment says it starts from 0.

I'll check the cell against DBNull.Value explicitly, treat that case as 0, and keep Convert.ToInt32 for real values. I'll also correct the comment so it no longer claims Convert does the null handling. A test should cover three cases: a null count becomes 1 after the +1 call, the -1 rollback on a null-originated row brings it back to 0, and an existing count of 4 still goes to 5 and back to 4.